When a workspace is opened from the wizard and the user cancels closing the current Visual Studio solution, the open should fail cleanly. The workspace tree and the wizard page should stay usable, so a second attempt behaves the same way and is again refused rather than breaking.

The test fake in AlmPaneTests is a proxy that answers every interface call with a nested fake. Any other value type gets its default, so every bool comes back false. That means a DTE2 fake always reports that no solution is open. I can't drive the path where closing the previous solution is cancelled and it stays open. I need a way for chosen members, here `get_IsOpen`, to answer true.

The smallest fit is a static set of method names on Fake that answer true. I check it after the interface branch and before the default-value branch. It is static, like Calls, so each test must clear it in a finally block. Otherwise later tests see IsOpen as true. The value is only right for bool-returning members, so tests should add only those. The new workspace test sets `_myPane` to the open page and calls OnFinishOpenTask twice. It should pin down that both calls return -1, that the page is not disposed, and that the tree still holds the single DEV node. The production fix to OnFinishOpenTask is elsewhere and still needs checking against this test.